The private constant holding the ISO 8601 date/time format in DateTimeHelper has a misspelled name: it says "860" where the standard is 8601. Anyone reading or searching the helper for the ISO 8601 format is misled, and the name clashes with the public FormatIso8601 method next to it. The constant should be named after the standard it represents. Formatting and parsing must behave exactly as they do now. The format string itself is correct and must not change.

DateTimeHelper keeps one private format string, "yyyy'-'MM'-'dd'T'HH':'mm':'ss.FFFFFFFK". Three places use it. FormatIso8601 passes it to DateTimeOffset.ToString with the invariant culture. ParseJsonDateTime passes it to DateTime.TryParseExact, and ParseJsonDateTimeOffset passes it to DateTimeOffset.TryParseExact, both with AdjustToUniversal, and each falls back to a general Parse when the exact match fails. The pattern is right. Only the identifier is wrong: Iso860FormatString drops the final digit of 8601. That makes it disagree with FormatIso8601 and makes the constant hard to find by searching for "8601".

I'm renaming the constant to Iso8601FormatString and updating all three uses in this class. The string value stays exactly as it is. I'm not adding a public alias or keeping the old name alongside the new one. The constant is private, so nothing outside this class can reference it, and a second name would just carry the typo forward. Because the constant is private, no other file needs to change. A leftover reference inside the class would fail to compile, so the build itself tells me I caught every use.

There is no behaviour change, so there are no new edge cases. It's still worth pinning the current behaviour with tests. Round-trip a DateTimeOffset through FormatIso8601 and ParseJsonDateTimeOffset and check that the instant survives. Parse a string with a trailing "Z" through ParseJsonDateTime and check that the result is UTC. Parse a string without fractional seconds, which FFFFFFF still accepts on the exact path. Those tests guard against someone later "fixing" the format string while touching this constant.